The first-run link setup asks for the wrong logs in two places. Prompt 18 is meant to link the JTAlert log (log.adi), but it asks for the JTDX wsjt_log.adi a second time. Whatever the user picks there replaces the JTDX link chosen at step 15, and JTAlert is never linked during setup. The MSHV2 step also stores the wrong link marker when the log file exists. Setup should link JTAlert at step 18, leave the earlier JTDX choice alone, and record MSHV2 with its own marker, so that every monitored log is picked up correctly.

In the setup sequence in Form1, prompt 18 is a copy of the JTDX block. It says "'18: JTDX: wsjt_log.adi", calls setFilePathJTDXLog, checks filePathJTDXLogAdi, and sets LinkJTDX to "O". It then runs GetJTDX and logANAjtdx and copies NewQSO_DATE5, NewTIME_ON5 and NewCALL5 into the Old*5 fields. A comment even notes that this overwrites what step 15 set. The MSHV2 branch just before it sets LinkMSHV2 to "1" once the file exists. That is probably not the value the MSHV2 polling code looks for, so I'll check what LinkMSHV2 is compared against and set it to "2".

I want to retarget step 18 rather than delete it. JTAlert still needs a link, and the other prompts are numbered. Step 18 will follow the same shape as the other log prompts and use the JTAlert counterparts: setFilePathJTAlertLog, filePathJTAlertLogAdi, LinkJTAlert = "O", GetJTAlert with buffSize as the line limit, then logANAjtalert. It will seed OldQSO_DATE8, OldTIME_ON8 and OldCALL8 from the New*8 values, so JTAlert probably owns the 8 slot. I still need to confirm that each of these members exists with the signature I expect, and add whichever are missing. The prompt text changes to "'18: JTAlert: log.adi". The stale comment about replacing step 15 goes away.

The edge cases stay as they are. Cancel skips the step, and a chosen path that does not exist does nothing. A test should run setup with a JTDX file picked at step 15 and a JTAlert file at step 18. It should then check that LinkJTAlert is "O" and the Old*8 fields hold the newest JTAlert QSO. It should also check that the JTDX path and the Old*5 fields still reflect step 15, and that an existing MSHV2 log leaves LinkMSHV2 at "2".